Bar spacing values (the `JJ` of the spacing types) are whole millimetres, yet every caller in the rebar layout code has to cast them to int before use. The spacing should come out as a plain integer, so that layout and bar-count code reads cleanly and cannot truncate differently in different places.

Today every use of `.JJ` outside comparisons is wrapped in an `(int)` cast. That covers the start step in `GetTopLongBars` and its transverse twin, the `UtilityB.GetSL` count calls, the per-bar step loops, and the `(int)ll / (int)jbzj.JJ` bar counts. The casts show the spacing is probably not typed as int where it is defined, and that definition still needs a look and a change. Once `JJ` yields an int, I can drop every cast instead of adding helper wrappers. Comparisons like `Y1 > primaryBar.Value.JJ` work unchanged.

The risky spots are where the cast does real work. `s = (int)ll / jbzj.JJ` must stay integer division, which it does only if `JJ` is truly int. The commented example must still hold: len1=0, len2=1000, qbLong=50, JJ=150 gives 6 gaps and 7 bars. `double spacing2 = jb2.JJ` must still receive a whole number. Tests should pin those counts and the `GetSL` results for the default stair and beam sizes.